The report model and its viewers compare several fields against bare integers. Status is set to 1 for an alarm. AccelerationMode 1 means trigger-event mode. StartMode and StopMode have their own numeric codes, alarm type 0 means persistent, and -1000 means "no temperature". Readers have to guess what each number means, and a mistyped number still compiles. These values should be named throughout, including in the report tests, so the meaning is visible where it is used.

Right now the report generator sets `Status = 1` whenever an alarm fires. It branches on `AccelerationMode == 1` to decide whether vibration statistics and alarms come from trigger events. It also checks `H_AlarmType == 0` and `L_AlarmType == 0` for the duration-based "persistent" path, and the chart builder filters on `Temperature != -1000`. The viewer's start and stop mode text is a chain of comparisons against 1, 2, 4, 5, 6, 7, 10 and 11. All of these are magic numbers with no name tying them to meaning. I'm introducing named values for report status, acceleration mode, start mode and stop mode. The report fields will carry those types, so comparisons and assignments read as `ReportStatus.Alarm` or `AccelerationMode.Trigger`. The alarm type fields on `AlarmSetting` stay as int, and I compare them against `(int)TemperatureAlarmType.Persistent` rather than retype the setting itself. That keeps its shape unchanged. The -1000 sentinel gets a named constant, `DeviceConfig.Temperature_None`.

Since `Status` and `AccelerationMode` change type, the tests that assert `Assert.Equal(1, report.Status)` no longer type-check as intended. They have to compare against `ReportStatus.Alarm`. The test helper `Generate` has to accept an `AccelerationMode` argument instead of the literal 1. Behaviour must not change, so the tests keep the same expectations: alarm rows, delay handling, and trigger-event min, max and average. Only the spelling of the expected values changes. Other callers that set these fields, such as deserialization or the device read path, probably need a look too so they assign typed values.